On the dirt digging level, putting every rock into the rock truck after the dirt has been sorted correctly does not give the player the correct-placement star. The "Task Complete" sound plays, but the level is judged against a rock truck count that is one short, so the last correct drop is not credited. The final rock drop into the right truck should earn the star and record 3 stars for "Dirt1". The scenario test should cover this full correct path instead of only a partly wrong one.

In RockController's trigger handler, dropping a rock into the RockTruck or DirtTruck plays "Drop Rocks Truck". It then increments RockStatusChecker.instance.RocksMovedFromOriginalLocation before it increments rocksInRockTruck or rocksInDirtTruck. The symptom suggests that changing RocksMovedFromOriginalLocation is what triggers the completion and star check. That check would then read the truck count before it is updated, so the final correct drop is scored as incomplete. I still need to confirm this in RockStatusChecker. The smallest fix is to swap the two increments in both branches so the truck count is current when the moved count changes. Moving the completion check somewhere else would be a larger change and would not stop the next caller from hitting the same ordering trap.

The existing test in DiggingTests only covers a run where the star is not earned, so it never exposes the bug. I am reworking it into the fully correct path. First, the last dirt pile is moved to a valid position and CheckNumberOfCubesInTruck runs again, so the dirt side is settled. Next, the rock hits a "CheckDropPositionCollider" while it is still moving, and the test asserts the moved count stays at 0 once the rock settles and turns kinematic and trigger. Then the rock enters the RockTruck twice.

The test should pin these points down. After the first truck entry, "Task Complete" has not played. After the second entry, the moved count is 2, the rock truck count is 2, and "Task Complete" has played exactly once. score.CorrectStar is true, and DataController reports 3 stars for "Dirt1". Finally, a collision with a "ground" object tagged DirtColliderPhysics raises the moved count to 3. That last step records what happens when a rock lands on the ground after the level is already complete.